The moving platform controller names its two motion axes with numbered, unlabelled identifiers: a constant pair and a counter for one axis, plus the same names with a "2" suffix for the other. A reader has to trace which velocity component each one drives before they can tell horizontal from vertical. Please rename the constants and counters so each name states its axis. Behaviour must not change: the same distances, speeds and timing on both axes. This is part of a wider cleanup that gives unclear names across the code base descriptive ones.

Today MovingPlatformController keeps two public constant pairs, MoveFactor/MoveSpeed (100, 2.0f) and MoveFactor2/MoveSpeed2 (25, 2.0f), and two private counters, mStepCount and mStepCount2. In UpdateObject, the "2" set drives Velocity.j and the unsuffixed set drives Velocity.i. Each counter sets a negative speed while it is below zero and a positive speed otherwise. It then increments, and when it reaches its factor it wraps to the negative factor. The inline comments already say "vertical counter" and "horizontal counter", so the names are the only place the axis is missing.

I'll rename by axis: HorizontalMoveFactor, HorizontalMoveSpeed and mHorizontalStepCount for the i component, and VerticalMoveFactor, VerticalMoveSpeed and mVerticalStepCount for the j component. I'm choosing a rename over restructuring, for example one shared per-axis helper or struct, because the task is readability. The two blocks are short and parallel, and a refactor would risk subtle changes to the wrap logic. Values, comparison operators (< 0 and >=), update order (vertical first) and the wrap-to-negative behaviour all stay exactly as they are.

The constants are public, so anything else that references MoveFactor, MoveSpeed, MoveFactor2 or MoveSpeed2 would stop compiling. I still need to search the project for outside uses and update them. The counters are private, so only this file is affected. Other files get similar renames in the same cleanup, such as the splash click handler, the go button in the level list, and a local in a resource loader. A test should pin down that the i velocity stays at +2 for the first 100 updates, flips to −2 for the next 100, and so on. The j velocity should follow the same pattern with 25 steps each way.